Two problems in the gantry adjustment sequence. First, when a pause request arrives right after a point's PostSearch, resuming repeats the point that was just finished instead of going on to the next one. Second, in the reversed-direction case the table start position is computed with the wrong sign, so it no longer lines up point for point with what PostSearch adds to. Both should give correct, continuous results.

When the step after PostSearch sees `pauseReq` and there are points left (`nowPoint < AdjustmentItems.Count - 1`), it sets `adjustmentMode` to Pause and returns without touching `nowPoint`. The resume logic's comment claims a pause after PostSearch goes on to the next point, but with `nowPoint` unchanged the resumed run lands on the same point and measures it twice. I will increment `nowPoint` just before switching to Pause and correct the comment to say the index has already advanced. The existing guard keeps the increment in range, since it only fires when at least one point remains, so there is never a pause past the last point. I should still check that the resume path into the next point does not advance `nowPoint` again on its own, which would skip a point.

In the reversed branch, `paramStart` is the negated far end of the parameter range, but `tableStart` currently negates the table's start together with the home offset. The table side should be the table's start position minus the converted `HomeOffsetAxis2` pulses, without negation. Negating it probably makes the table and parameter windows fail to match, so the amp values fall out of step with the points. A test should pause right after a point's PostSearch and confirm the resume starts at the next point, and should check `tableStart` against a known table with a nonzero home offset.